Every room test class repeats its own way of reaching the room's RoomController from the prefab root. Some use a one-line helper, some keep a local variable, and some wrap the room-building call so that a static field gets set. In the 027–036 tests every wiring line calls a helper that looks the component up again. The tests should reach the controller of the room they just built in one common way, with no per-class helper, so new level tests are shorter and all the suites read alike. Test behaviour must not change.

In this class a private static helper, Ctl, takes the prefab root and returns root.GetComponent<RoomController>(). Every test from level 027 to 036 builds its room with Play.Room(id) and then sets each door script's controller field through Ctl(root). Some tests call it several times: level 028 calls it for the slide, the book and the lock, and level 036 for both doors, the button and the controller. Each call is a fresh GetComponent on the same root, so it is wasted work and noise.

The other suites do the same job their own way. Rooms037To046Tests keeps a local ctl per test. Rooms087To100Tests has a helper named C. Rooms047To056, 057To066, 067To076 and 077To086 each declare their own static rc and a Room(id) wrapper that calls Play.Room and stores the component. Those wrappers show the shape the shared version should take: the Play helper that builds the room also records that room's RoomController in a static rc. Every class already imports Play with using static, so a bare rc resolves there. I still need to check that Play.Room sets rc before it returns. All the tests here call Play.Room directly, and the whole change depends on that.

I am choosing the static over a helper method because four suites already use the name rc, and with a shared rc those tests keep their wiring as written and only drop their local wrapper. A shared Ctl-style function would mean rewriting those suites instead. Keeping a local variable per test, as the 037–046 tests do, would still repeat a line in every test. A static is global state, but Play.Room makes a fresh scene per test anyway, so tying rc to the most recent Play.Room call matches how tests already run.

Ordering is the edge case. rc is only valid after Play.Room has run, and in every test here the first line is Play.Room(id), before any wiring. Values also stay the same. Ctl looked the component up on the prefab root, not on what Play.Load returns, and rc points at that same prefab root's component, so each script gets the same controller it had before. If a test ever built two rooms, rc would hold the second one. No test here does, but it is worth knowing. A stale rc from an earlier test can't leak in, because each test calls Play.Room before reading it.

Beyond this class, the same swap goes through the others. In 037–046 the local ctl lines go and uses become rc. In 087–100 the helper C goes and C(root) becomes rc, with tests that hold a local RoomController c now starting it from rc. In 047–086 the four copies of the static rc and the Room wrapper are deleted. Any suite that called its own Room(id) wrapper instead of Play.Room needs a look, because that call would now have to resolve to Play.Room. Tests in the 001–026 range may hold similar helpers and should be checked as well.

Nothing new needs a test of its own. The existing level tests are the check: each wires its scripts through rc and then plays the room to the open door, so a wrong or unset controller would break the run. They should all pass unchanged. If Play.Room does not set rc, the wiring of every test in this class would fail, so that one fact in Play needs confirming.